When the card server answers a request with 401, the plugin fetches a new token and calls itself again with no limit. A server that keeps returning 401 sends it into endless recursion instead of producing a result. Each request should get one retry with a fresh token, and a 401 from the token request itself should come back as it is.

Right now the Unauthorized branch in Request has two paths. If the body says the user name or password is wrong, it throws. Otherwise it calls GetToken and returns await this.Request(url, requestObject). Nothing counts those calls. If the server keeps answering 401, or if the token call goes through Request and gets a 401 itself, the method keeps calling itself. The fix I want is a single retry. When the URL does not contain "getAccessToken", I call GetToken, replace the AccessToken default header with the new _token, post the same json again, read the body into response2, and log it the same way the first response is logged when _logging is on. After that, the code after the block runs on the second response. A 401 on the token endpoint skips the retry completely.

I could add a retry-count parameter to Request, but that changes its signature and keeps the recursion. Reposting inline keeps the call path flat. I still need to confirm that GetToken sets _token, and that any later handling treats a second 401 sensibly. A test should check that two 401s in a row mean exactly two posts, that a 401 from getAccessToken means one post, and that the wrong-password body still throws.